When the used range of an imported Excel sheet does not begin at column A, the import drops the rightmost columns. Headers and row values past a certain point are never read. Every column from A through the last used one should be imported so no data is silently lost.

Today both loops, the header loop over row 1 and the per-row cell loop, run from column 1 up to range.ColumnCount(). They read cells through ws.Cell with absolute sheet coordinates. The comment already admits the assumption that the used range starts at column A. ColumnCount() is the width of the range, not the number of its last column. If the range starts at, say, column C, then the count falls two short, and the last two real columns are never visited.

I could start the loops at the range's first column instead. But headers are matched by index to colNum, and I'd rather keep absolute indexing from A so that position lines up with sheet columns. Looping up to range.RangeAddress.LastAddress.ColumnNumber does that. Any leading empty columns simply yield empty headers and empty values, which the defaults already handle. A test should cover a sheet whose data starts at a later column and check that the last column's header and values are imported.